The device recording strategy is built with parameter names (isGlobal, isRecordingSupported, isEventSupported) that don't say what each flag actually controls. Readers misread which providers record video or get schedules. Make the strategy's settings self-describing while keeping every provider's behaviour exactly as it is.

Today the factory builds a DeviceStrategy whose RecordingStrategy depends on providerId. EventsFramework gets isGlobal true with both support flags false. ValnebexNet gets isGlobal false with both false; the comment notes it is the only non-global provider. Every other provider gets isGlobal true and isRecordingSupported true. The names describe capabilities in the abstract. They don't say what the consumers do with them, which is whether a recording schedule is created and whether video or audio is recorded. I'm renaming the DeviceRecordingStrategy constructor parameters to createRecordingSchedule, recordVideo and recordAudio. The flag order and values stay the same, so no provider changes behaviour.

Because the call sites use named arguments, the DeviceRecordingStrategy class itself has to change with them. So do its properties, and probably every reader of the old names elsewhere. The ValnebexNet comment still talks about "global"; it likely needs rewording to mention the schedule. A test should check, for each of the three branches, that the flag values match what they were before.